The engine logbook navigation methods do not say where they go. Each one passes its own method name as the navigation key, so the real target view, and the module that owns it, is decided somewhere else. Renaming a method can quietly break navigation, and a reader cannot see that some of these calls land in other modules, such as manage parameters or the engine logbook setup screen. Each navigation method should name its destination module and view directly. It should keep passing the same parameters it passes today, so the screens and callbacks behave exactly as before.

Right now every method in the engine logbook navigation class hands `nameof(...)` of itself to `Navigate`, along with the navigation context and whatever payload it carries. Examples are the dictionary with "SelectedTimeSlot" and "OnSaveComplete", the plain `text` for the propulsion type dialog, and the `items` dictionary for the test dialogs. The string that reaches the navigation layer is therefore a method name, not a view name. Something else must translate "EngineLogBookNavigateAcquireData" into an actual view, and probably into a module as well. That lookup is the weak point. It ties routing to C# member names, and it hides the fact that `EngineLogBookNavigateManageParameters` opens a PlannedMaintenance view and `NavigateSetupEngineLogBook` opens a Vessel view.

I am moving every method onto a navigation call that takes the module name and the view name as its first two arguments, followed by the context and the same payload as before. The engine logbook targets become "EngineLogBook" with views such as "AcquireDataView", "InitiateLogbookView", "NotedConditionView" and "ELBReportedTestDetailView". The two cross-module ones become "PlannedMaintenance"/"ManageParametersView" and "Vessel"/"SetupEngineLogBookView". The other navigation classes (JobSafetyAnalysis, DefectManager, HotelDefectManager) get the same treatment. For the ones that already pass a literal view name, like "JSAPendingWOReportView", the change only prepends the module. I prefer this over keeping `Navigate` and just swapping `nameof` for a literal view string. A bare view name still leaves the module implicit, and that is exactly what breaks for the PlannedMaintenance and Vessel targets.

The view strings have to match what the modules register, character for character. "AddIncineratorDailogView" is spelled with "Dailog". It must stay that way unless the registration is renamed too, so I am not going to tidy it here. Likewise "ELBReportedTestDetailView" and "MapEnvironmentSludgeBilgeEventView" do not follow the method names. Each of these needs checking against the view registrations in the target modules before I trust the mapping.

The payloads must not change. The dictionary keys ("VesselId", "OnManageParameterClose", "OnSave", "OnSaveComplete", "SelectedTimeSlot") are read by the receiving view models, so they stay byte-for-byte identical. The same goes for the raw `text`, `value` and `items` arguments, which keep their position after the context. Methods with no payload, such as `NavigateAddIncinerator` and `NavigateAddOilyWaterSeparator`, keep passing only the context.

Once nothing calls `Navigate` with a method-name key, the table or convention that resolved those keys is probably dead. I need to check whether any other class still relies on it before deleting anything. I also need to confirm that the base class exposes the module-plus-view overload, with the same variadic payload handling as `Navigate`. The JobSafetyAnalysis and DefectManager calls pass many positional arguments, so that overload has to forward them unchanged.

A test should pin down, for each method in this class, the exact module and view pair it requests. The cross-module cases deserve explicit assertions, since they are the ones most likely to regress. The test should also check that the payload arriving at the navigation layer is the same object or an equivalent dictionary with the same keys and values. A fake navigation layer that records the module, view, context and arguments it receives would cover this without starting any real views.